The home screen's menu footer builds its own help button. That is the wrong place for it. Help should come from the footer of each screen the menu leads to (summon, saviors, database, quest map), and it should open that screen's own help page. A help control on the home menu footer gets in the way of this.

Right now the Main scene builder adds MenuFooterPanel2 with EpicBtn plus Gatya, Savior and DataBase buttons. Each of those three resets ClickDecision and fades to its scene. After that it calls Help(footer, canvas.transform), which probably puts a help button on the menu footer itself. Help really belongs to whichever screen the player is on. The pages it should open are different for each destination: sublist.php?id=4 for Gatya, id=2 for Savior, id=99 for DataBase, and detail.php?id=101 for Quest. A single help button on the home menu footer cannot map to one of those, so I am dropping the call here and fixing the footer comment to match.

The help button then has to be reachable as MainFooterPanel/HelpBtn in each destination scene, which is probably a change in the shared footer construction. I also need to check whether Help has any other callers left. The test should go through each footer button, wait for the scene to load, tap MainFooterPanel/HelpBtn, and check that the page opened is the one for that scene.